In weightlifting, the lift button's pointer-down listeners pile up: every time the lift phase begins, a new one is added and none is ever removed. By later attempts, a single tap runs the lift several times. Each entry into the lift phase should leave exactly one active handler on the button.

Right now, OnEnter in WeightliftingLiftUIState calls uiController.CreateEventOnPointerDownForElement on LiftButton with Lift each time the state is entered. OnExit only hides the button and the vertical slider's parent. The button's EventTrigger keeps every entry it has been given. On the second and third attempts, one press therefore calls Lift two or three times, which probably skews the lift outcome. The clean fix is to clear the EventTrigger's triggers list in OnExit, before the button is hidden. Entry and exit then pair up, and the register-on-enter pattern stays as it is. Guarding against duplicates on entry would need a way to find the existing entry, which is messier. I'll update the comment in OnEnter to match.

Clearing every trigger assumes nothing else registers on the lift button. That probably holds, since each phase adds its own entries, but it is worth checking. A test should run three attempts in a row and assert that each lift still moves into the hold state as expected. It should also check that the lift button's trigger count is back to zero after each exit.